Several UI test classes each carry their own private copy of the same small helper. It waits until the main form reports it is connected, clicks a Test menu entry, and returns the test item that appears. Another test does the same three steps inline. Because these copies are duplicated, they can drift apart, and every new test class has to copy the helper again. I want one shared way to open a test item from the menu that every UI test uses. Each test should keep exactly the same behaviour, including failing when the connection never comes up.

Today the test class for static pressure, blood pressure, leak and overpressure has a private static `Open<T>(string menu)` constrained to `Control, ITestItem`. It asserts `App.WaitFor(() => App.Form.Connected)`, performs a click on `App.Menu(menu)` on the UI thread, and returns `App.Item<T>()`. The class covering play data, licence and record data has a byte-for-byte copy of it. The auto-sequence test writes the same three lines inline before it reads the item. So the same sequence lives in three places. All of them depend only on `Assert.True` and members of the shared `App` helper, which suggests where the logic really belongs.

The duplication is not causing a failure yet. The risk is maintenance. If the connection wait or the way items are located ever changes, one copy could be updated and another forgotten. Then tests in different classes would open items in subtly different ways. `App.Item<T>` already exists as a public static on the helper and skips controls that are in `Form.MyContorls`. Opening through the menu is the natural next step up from it.

I'll move the method onto `App` as a public static `Open<T>` with the same constraint and body. Inside `App` the calls become the unqualified `WaitFor`, `Ui`, `Menu` and `Item`. The helper file then needs `using Xunit;` for `Assert.True`. I considered a shared base class for the test classes, but the tests already reach everything through the static `App`. A base class would add inheritance for a single method. I also considered returning a bool instead of asserting inside the helper. I'm rejecting that because every caller wants the test to fail right there when the device never connects. Keeping the assert preserves that and keeps call sites one line long. The doc comment from the first copy, about the item being shown as the user picks it from the Test menu once connected, moves with the method.

Call sites in both test classes change from `Open<...>` to `App.Open<...>`, and both private copies are deleted. In the unit-switch test, only the static pressure item is opened through the menu. The leak, overpressure and blood pressure items are still fetched with `App.Item<T>()`, and that stays as is. The inline sequence in the auto-sequence test collapses to a single `App.Open<StaticPressureControl>("menuStaticPressure")` call. That test then reads `App.Descendants` for the `AutoSequenceControl`, which is unaffected. I'll search the other test files for any remaining copies or inline uses of the pattern. I don't want a stray private `Open` left behind that shadows the shared one.

One edge case is the generic constraint. `RecordData` and `PlayDataControl` must satisfy `Control, ITestItem` just as they did with the private copies, so nothing new is required of them. Another is threading. The wait still runs on the test thread and the click still runs via `Ui`, so timing is unchanged. Mixing `Xunit` into the helper is acceptable, since that file is test-only code anyway.

No new test is needed. The existing tests exercise the helper through every menu entry they open. What they must keep pinning down is that each item opens after connection. Each returned control must also be the live item rather than one held in `MyContorls`. The suite should build and pass with identical behaviour, which confirms the refactor changed nothing observable.